The chat item's two balloons (own and other) are plain serialized data holders, each with a separate root object to toggle. The chat tests need to reach each balloon's parts through the item and check whether the balloon itself is shown. The balloon and the object that gets switched on or off should be one and the same.

Right now ChatItemBase.Balloon is a [Serializable] nested class with a root GameObject plus the balloon RectTransform and the text fields. The display code shows one side with ownBalloon.root.SetActive(own) and hides the other with otherBalloon.root.SetActive(!own). In tests that build the item from components, there is no sensible root to wire up, and checking visibility means finding a separate object. I want Balloon to be a MonoBehaviour that sits on the balloon's own GameObject. Then gameObject replaces root, SetActive works on the component's object, and a test can assert otherBalloon.gameObject.activeSelf directly.

With that change the root field and the System using both go away. The own/other choice stays the same. Prefabs that serialized Balloon inline will probably lose those values and need a Balloon component added on each side and then referenced. Subclasses or other code that use root need a check too, likely including the wanted-chat item's join button fields. A test should confirm the correct side is active and that its sizing and text are filled in.